The check box control in this device library has naming that does not follow the usual C# conventions, which makes the code harder to read and search. The public method that clears the background is spelled with a lowercase "empty", the uncheck handler is spelled "UnChecked" (unlike WPF's own Unchecked event), and a local boolean in the data-change logic is PascalCase, so it reads like the DataItem.DeviceValue property. The naming should be consistent and idiomatic. Behaviour must stay exactly the same: check and uncheck handling, background colouring and disposal unsubscription all keep working.

Today the control subscribes CheckBoxText.Checked to OnChecked and CheckBoxText.Unchecked to OnUnChecked in the constructor. It unsubscribes both in the dispose path. SetBackgroundempty clears the background to null, marshalling through Dispatcher.Invoke when it is called off the UI thread. It is called from the initialization path when DataItem.IsHot is false. In the data-change logic, a local named DeviceValue receives the result of bool.TryParse on dValue and is compared against result to decide whether to mark the item hot and paint it yellow. Nothing is broken. The problem is readability. The local DeviceValue looks like the DataItem.DeviceValue property used a few lines away in the log message, which invites misreading.

I want to rename in place rather than add wrappers or keep old names as aliases. The method is public, but a forwarding method would only keep the inconsistent name alive. SetBackgroundEmpty follows PascalCase. OnUnchecked matches the WPF event name it handles and pairs with OnChecked. deviceValue follows camelCase for locals. Every reference has to move together. That covers the constructor subscription, the unsubscription in dispose, and the recursive Dispatcher.Invoke call inside the background method, which must point at the new name or the build fails. It also covers the IsHot branch that clears the background, and both the TryParse out argument and the comparison for the local.

The risk is in references outside this class. SetBackgroundEmpty is public, so other controls or containers may call the old spelling, and I still need to search the solution for that. The handler is wired in code here, but the XAML for this control still needs a look in case it also names OnUnChecked as an Unchecked handler. If it does, the markup would fail to compile or bind. The unsubscription matters in particular. If it kept referring to a different method than the one subscribed, the handler would never detach, so both places must use the same name.

Since behaviour should not change, tests should pin down the existing contract. Unchecking the box should still raise OnDataChanged. After initialization with a non-hot item, the background should be null. When the parsed device value differs from the box state, IsHot should become true and the background yellow. After dispose, toggling the box should no longer trigger data-change handling.